When the query text is built, the baseMeno1 value is wrapped in an extra conversion before its null fallback and quote escaping. That muddies what the line is doing. I want the value quoted and null-defaulted directly, with the generated SQL exactly as it is today.

Today baseMeno1Sql is built by passing msQuery.baseMeno1 through Convert.ToString, falling back to an empty string with ??, doubling any single quotes, and wrapping the result in quotes. If baseMeno1 is a string, as I believe it probably is, Convert.ToString hands back the same reference, and a null stays null. So the ?? "" is already what handles null, and the conversion only adds noise. I will drop the wrapper and apply the null fallback to the property itself. This only compiles if baseMeno1 really is a string, so the build confirms that assumption.

The output should not change. A null value still becomes '', an empty value also becomes '', and embedded apostrophes are still doubled. Nothing else in the query builder needs to change. A test should check the baseMeno1Sql fragment for three inputs: null, an empty string, and a value containing an apostrophe.